The generated resource accessor class in TerminalPro.Properties is harder to read than it needs to be. The ResourceManager getter and every image and icon property (the numbered bitmaps such as "142" and "491", "Calibflash", "Flash75", "logo75_orange" and the rest) first store their result in a throwaway local, like a variable named @object, and only then return it. I'd like these accessors tidied so each one states its intent directly. This matters because the same cleanup is going on across the codebase, and this class should read like hand-maintained code. Resource names, return types and lazy loading must not change.

Today the Resources class lazily creates its ResourceManager. When resourceMan is null, the getter builds a new ResourceManager for "TerminalPro.Properties.Resources" from typeof(Resources).Assembly. It puts that in a local named resourceManager, copies it into resourceMan, and then returns resourceMan. Each image and icon property calls ResourceManager.GetObject with its resource key and resourceCulture. It stores the result in a local called @object, then casts it to Bitmap or Icon on the way out. The @-prefixed name is an unclear choice. The temporaries add noise to every accessor and serve no purpose: nothing else reads them, and the cast happens only at the return.

The fix I want is the smallest one that keeps behaviour the same. Assign the new ResourceManager straight to resourceMan, and have each property return the cast GetObject call directly. There is a bigger option: turn the lazy field into a Lazy<T>, or a static initializer. I'm leaving that alone, because it changes when the manager gets built and how it behaves under threads. The present null check followed by an assignment is not synchronized. Folding the local into the assignment keeps exactly the same race window as now, no wider and no narrower. The same thinking applies to the casts. I keep explicit (Bitmap) and (Icon) casts rather than switching to "as", so a wrong resource type still throws an InvalidCastException where it does today. It should not quietly turn into null.

The edge cases are few. A key that is missing still makes GetObject return null, and casting null to Bitmap or Icon still gives null. Culture handling is unchanged because resourceCulture is passed the same way. I have to check each key string character by character, for example "4911" against "491" and "Flash75_about_logo_narrow1". It's easy to swap or mistype one while reworking many nearly identical getters. Related files in the project, such as the Flash75Core settings and layer code, are getting the same inline-the-temporary treatment. I should keep the style consistent there and avoid touching logic.

A test should check that each property returns a non-null object of the expected type: Bitmap for the numbered images and the about logo, Icon for Calibflash, Flash75 and logo75_orange. It should also check that ResourceManager returns the same instance on repeated calls, which confirms the lazy caching still works.